Scripts reach the shared managers by spelling out the generic singleton base type, as in MonoSingletonBase<DropManage>.Instance. This is noisy and ties every caller to that base class. Callers should use the manager's own name, like DropManage.Instance, consistently across all scripts, with no change in behaviour.

In HouseVillager, DropManage is used in two places. SetHagingObj rolls a drop index by probability at the hanging object's position. The later method creates the named drop slightly below and left of the villager, then makes the hanging sprite fully transparent. Both go through MonoSingletonBase<DropManage>.Instance, and the same long form appears in SoldierBase, Chest, BattleItem, MagicCircleManage, SoldierBoss and other scripts. I want every call site to read the instance through the manager type itself, so callers no longer name the base class. Caching a reference in each script would add state and lifetime worries, so I'm not doing that.

This only works if each manager exposes a static Instance under its own name. That is probably already true through inheritance from MonoSingletonBase<T>, but I still need to check every class I touch: DropManage, SoundManage, GameManage, EffectManage, EnemyHealthPanel, MapSceneSqlControl, BattleHonorInfo, MapSceneManage and MapCamera. The lookup itself should not change, so a missing manager in a scene behaves as it does now. Tests should confirm the project compiles and that a villager drop still spawns at the same offset with the hanging sprite turning clear.